The HauptfensterTests tests for the elm unlock/lock button and the lift up/down button repeat the same eight-line sequence. Each clicks the button, checks the command sent, checks the new caption, checks that Shake Start is disabled, and then does it all again for the reverse state. The copies differ only in the button, the command strings and the captions, so they can drift apart when one is edited and the other isn't. I want the shared toggle-and-hold-shaking behaviour expressed once, with each test only stating its button, commands and captions. What the tests verify must stay exactly the same.

Today Elm_unlock_and_lock and Lift_up_and_down each call Connect and then spell out the same steps. They click the button, call AssertSent with the first command, compare the button's Text to the first caption and assert window.cmd_son is disabled. Then they click again, assert the second command, compare the second caption and assert cmd_son is enabled again. The only differences are the button (cmd_elmUnlock or cmd_Lift_Up_Down), the commands ("setElmUnlockPos"/"setElmLockPos" or "setLifterUpPos"/"setLifterDownPos") and the captions ("elm Lock"/"elm Unlock" or "Lift Down"/"Lift Up").

I'll add a private helper next to the existing Click, AssertSent and DeviceControls helpers. It takes the Button, the first command and text, and the second command and text, and runs both halves in the same order as now. I'm leaving Connect out of the helper on purpose. Each test still calls it, so setup stays visible in the test body and the helper is only about the toggle assertions. A more general helper with a list of states is more than two-state buttons need. A data-driven Theory is probably awkward here because the button comes from the window instance created per test, not from a constant. Five parameters is a bit long, but the names make each call readable.

The coverage must not change. Both the disable check after the first click and the re-enable check after the second have to stay in the helper. Those checks are the point of the name: the button holds off shaking while it is in its second state. The helper also has to keep the exact order of AssertSent before the text check, in case AssertSent relies on what was sent most recently.

No production code changes. Other tests in the class may follow the same pattern; they are worth a look later, but I'm only touching these two. The tests should keep pinning down both commands, both captions and the cmd_son enabled state after each click.